The boss test that walks through abilities in their order covers only brawl followed by armor-and-grab. The boss's blow-up-and-hit and special-charge abilities are never exercised in a level, so a regression in either one (no damage dealt, a stall, an error) would go unnoticed. Extend that scenario so the boss blows up and hits the boat, then charges, then brawls, then arms and grabs, in that order. Each damaging ability should be shown to actually hurt the boat, and the run should end with the boat grabbed and no error logged.

Today the test registers a CANYON_Level_01 boss with BRAWL and GRAB and turns on useBehaviourOrder. It sets the grab sound on bossSkills[1]. It then steers the boat up to 40 times until it is grabbed. On each frame it adds any health drop to the fish behaviour type that is active at that moment, if there is one. It asserts that FishBrawlBehaviour did damage, that the boat ends up grabbed, and that FishArmorAndGrabBehaviour is current. Blow-up-and-hit and special charge never run here, so nothing checks them.

I'll put BLOWUPANDHIT and SPECIALCHARGE before BRAWL and GRAB in the ability list. The order matters because useBehaviourOrder is true. Grab becomes the fourth skill, so the damage sound moves from index 1 to index 3. The test name and the doc comment should be updated to describe the longer sequence. With two more abilities ahead of the grab, 40 steering steps are probably too few, so I'll raise the cap to 80. The loop still stops early once the boat is grabbed.

The hard part is attribution. A hit can land as its ability finishes. On that frame CurrentFishBehaviour may already be null or moving on, and the current code throws that damage away whenever the behaviour is null. The fix is to remember the last non-null behaviour type and charge the damage to it. I prefer this to only measuring total health loss, because totals can't show which ability did the harm, and proving that each ability deals damage is the point of the test. There is still a risk that a hit registers only after the next behaviour has started. If that happens, the damage goes to the wrong ability. I'll add a comment saying a hit counts for the ability that acted last. I'm assuming special charge maps to FishAvengerBehaviour and blow-up-and-hit to FishBlowupAndHitBehaviour. The name mapping isn't obvious, so I'll check it in the boss zone code.

The test should pin down that FishBlowupAndHitBehaviour, FishAvengerBehaviour and FishBrawlBehaviour each have positive damage. Reading hurtBy with the indexer throws if a type never acted, which also catches an ability being skipped. The existing grabbed and armor-and-grab assertions and the log check stay as they are. Grab damage per tick is still zero while the level loads, so the grab phase adds nothing that could hide missing damage from the earlier abilities.